Several loaders call `ToSqlInterface.ConnectToTheDataBase` with named arguments whose names differ from file to file, such as `passwordManaging:`, `isPasswordManaged:`, `integratedPasswordManaging:` and `saveGroupsToDataBase:`. They probably cannot all match the method's parameter names, so the build breaks or stays fragile. The measurement-limit loaders should open the general and translation databases the same way the parameter loaders already do. The password-managing flag and database type must still reach the connection unchanged.

In the measurement-limit dataset, the header and limit loader and `LoadTranslatedLanguageFromDataBase` both work out a `passwordManaging` bool from `DataBaseAppConfig.PasswordManaging == Integrated`. Each then passes it to `ConnectToTheDataBase` by a named argument, `passwordManaging:`. The translation loader also names `dataBaseType:` after a bare `false`. Other datasets use other labels for what is probably the same parameter: `isPasswordManaged:` and `integratedPasswordManaging:`. That strongly suggests the labels and the real signature have drifted apart. Named arguments fail to compile as soon as a parameter is renamed, and here at least some call sites name it wrong.

I could pick one parameter name and rewrite every label to match it. I would rather pass the arguments by position. The parameter loaders and `LoadFromSqLite` already call `(path, false, flag, SqliteDataBaseType.X)` that way, which fixes the order: path, a bool I pass as `false`, the password-managing flag, and the database type. Positional calls don't depend on what the signature calls its parameters.

One edge case is the limits loader, which used to leave the second argument at its default. I now pass `false` explicitly, so I need to check that the default really is `false`. That call also leaves `dataBaseType` at its default, which I keep, but I should confirm it resolves to the general database. The same cleanup has to reach the measurement and structure-parameter datasets. While I'm in there I'll also drop the leftover named arguments such as `saveAll:`, `pIndex:` and `groupsTable:`, and the redundant `this.` and `Common.` qualifiers. A test should check that each loader hands the integrated-password flag and the right `SqliteDataBaseType` to the connection, with translation loads going to `LanguageTranslationDataBase`.